When the export helper falls back to reading the resolution from device settings (outside the snapshot tool), it waits until a value under a path containing "Resolution" arrives. If the device never sends one, the lookup hangs forever and the export stalls with it. Callers can already pass a read-only directory timeout when constructing the helper, but it has no effect. That timeout should be honoured. When it elapses, the lookup should give up without device details and clean up as usual.

Today the lookup awaits RequestDeviceResolutionSettingAsync_(clip) directly. That task completes only when a resolution setting arrives through the read-only directory view, so a silent device blocks the caller indefinitely. The constructor appears to already take a readOnlyDirectoryTimeout argument, but nothing keeps it. I'll store it in a readonly TimeSpan? field next to the other directory-view members. Then I'll start the device task and race it against Task.Delay of that timeout with Task.WhenAny. I take the device result only if it wins, or if no timeout was given, which keeps the current wait-forever behaviour for callers that pass null. Wrapping the existing task this way is lighter than threading a cancellation token through the request method and the directory view. Whichever way it goes, DisposeReadOnlyDirectoryView_() still runs afterwards.

On timeout, imageDetails keeps its prior value, probably null, so the code after this block must already cope with missing details; that still needs a look. The abandoned device task and the delay task are not cancelled. Disposing the view probably stops updates reaching the task, but I should check that a late completion or fault doesn't surface as an unobserved exception. Tests should use a fake directory view factory that never delivers a resolution. With a short timeout, the call must return and dispose the view. With a null timeout, the call must still be pending. A fake that delivers promptly must still yield the device resolution.